The request type that every data source builds and passes around has a name that says nothing about what it is. It is VHU in some places and YAL in others. Anyone reading the Facebook album and photo sources, the Instagram and Twitter sources, the audio RSS source or the base request machinery cannot tell from the name that it is the network request object carrying the URL, cache key, credentials and headers. I want that type to be called NetworkRequest everywhere. Every signature, field, property and paging delegate should use that one readable name, and request behaviour should stay exactly as it is.

In this file the request object appears in three places. One is the `request` field behind the `Request` property, which is already marked `[Obsolete(..., true)]` because it is ignored. Another is the `HPI<U>` constructor, which forwards it to `TFI`'s base constructor. The last is the Facebook album code: it builds a request from `url`, `url.GetHashCode().ToString()` and a label with null credentials and headers, and it wires `HasMorePhotos` and `NextPageRequest` as the paging callbacks. All of these name the type VHU. Elsewhere the same role is spelled YAL, and the base class also declares `requestFactory`, `TZI`, the `EFI` delegate and the `as` cast in its error path against it. The name is unclear, and having two spellings for one concept makes the paging and caching code hard to follow.

I prefer a plain rename over adding a using-alias in each file. An alias would leave the cryptic name as the real type and spread the confusion further. The rename must be complete, though. The paging callbacks must match the delegate types that `HasNextPage` and `GetNextPage` expect. The obsolete `Request` property changes its type along with its field. The Twitter source, which refers to the type from another namespace, needs the qualified `Pelvedor.NetworkRequest`, including in its comment. The Instagram helpers that return requests, and the `J` call used to build the next page, need a look to confirm they still resolve. The `(LHU)request` cast in the cache check stays and should still compile.

Nothing about URLs, cache keys or labels changes; the constructor arguments stay the same. So a test should pin down that the Facebook album request still pages through `HasMorePhotos` and `NextPageRequest`. It should also check that cache keys for a given URL are unchanged, and that the failure path still finds `ContinueWithOnFailed` through the renamed cast.